In the Items_Section grid navigation setup, the loop that links each button's left, right, up, down and inside neighbours works through a one-letter variable named `c`. It is declared on the same line as `itemDescriptionSelection`, so it is easy to misread. Please give it a descriptive name so the loop is easier to follow. Behaviour must stay the same.

Right now one statement declares two `ControllerSelection` variables, `c` and `itemDescriptionSelection`, and only the second gets an initializer (null). The loop over `buttons` assigns `buttons[i]` to `c` and then sets its `left`, `right`, `up`, `down` and `inside` links. Left and right are skipped at row edges (`i % 3 != 0` and `i % 3 != 2`), and up and down step by 3 within bounds. The logic is fine; the name `c` just says nothing about what it holds.

I'll rename `c` to `buttonSelection` in the declaration and at every use inside the loop. I'm keeping the shared declaration outside the loop rather than moving it into the loop body, so the change stays a pure rename. Every condition and assignment keeps the same meaning. It's a local variable, so no other code should need to change. Existing navigation behaviour, such as stopping at row edges and step-by-3 vertical moves, should work exactly as before, and a manual check of grid navigation should be enough.